When the scrolling control is loaded more than once, for example after being removed from the visual tree and added back, each load builds a fresh scrollbar timer. The old timer is abandoned. A control that is loaded repeatedly should keep exactly one scrollbar timer, ticking at the same 15 ms Render-priority rate.

The Loaded handler resets m_scrollbarTimeout from Environment.TickCount. It then unconditionally creates a new DispatcherTimer at Render priority with a 15 ms interval and wires ScrollbarTimer_Tick to it. Loaded can fire again when the control is re-parented or its page is navigated back to. On each such load m_scrollbarTimer is overwritten. If the old timer was running, it keeps running and keeps calling the handler, and nothing can stop it any more. So ticks pile up. The cleanest fix is to create the timer only on the first load and reuse it after that. Stopping the old timer and building a new one, as the camera-check page does, would also work, but it throws away a timer that is already set up correctly. The comment should say that a later Loaded keeps the same timer.

Resetting the deadline on every load stays as it is. A startTimer call made before the first load still only records the deadline. A test should load, unload and reload the control, then check that the scrollbar fades on a single timer with ScrollbarTimer_Tick firing once per interval.